In the COM interface tests, the check on the "no documents found" form builds its state through a name-matching lambda that reads Visible for the label and Enabled for the buttons. That is hard to read and easy to get wrong. Each control's expected property should be plain to see in the test.

Right now the test takes an array of four control names. It maps each one through a ternary: when the name is "uiNoDocumentsFoundLabel" it reads Visible, otherwise it reads Enabled. Which property is checked for which control is buried in a string comparison inside Select. If someone reorders or renames an entry, the property behind a given position can change without anyone noticing, and the test then asserts against a different boolean array. I also want this test to match the direct User.Find(form, name) calls that the copy error form test now uses instead of form.Controls.Find.

I'll write the state as a literal bool array with one User.Find call per element. Each call names its control and the property it reads: Visible for the label, Enabled for the three buttons. The order stays label, send, select all, deselect all, so the existing expected array still lines up. The surrounding assertions on User.Messages and the f.Close() call are left alone, so the test should keep pinning down the same four values as before.